The UI test helpers are duplicated. The tree node menu tests keep their own private copy of the "pick a menu item as the user clicks it" routine. They also repeat, inline, the steps that create a committed new collection and the query that reads a stored collection back from the collection service. The same logic already lives in the shared test helpers. Tests should reuse one copy, so a fix to menu picking or collection setup reaches every test at once.

Right now TreeNodeMenuTests has a private Pick(MenuFlyout, string). It waits for the menu to open, clicks the single visible MenuFlyoutItem with the given text, hides the menu and runs the dispatcher jobs. The shared Choose helper does almost the same thing inline, but it matches on the text alone and ignores visibility. The folder-rename test also repeats the collection setup seen in the collections test. It executes AddCollectionCommand, waits for the child count to grow by one, takes the last child as a CollectionRoot, and calls BeginEdit and EndEdit to commit the name. It then checks the result with a long Observable.ToEnumerable query over CollectionService.GetCollectionData().

I plan to move Pick into the shared helper as an internal method and have Choose call it. I'll keep the IsVisible filter, because menus here can hold hidden items with the same text, and Single would throw if one of those matched. That makes Choose stricter too, which is probably what Choose callers want anyway. In the collections test class I'll make Stored internal and add an internal NewCollection(CollectionModel) for the add, wait and commit steps. Both test classes can then use these. I could instead give each class its own copies or a new helper file, but both classes already reach shared statics, so widening access is the smallest step.

I need to drop the private Pick, because calls would otherwise be ambiguous or shadowed. I also need to check that any using static directive for the helper classes reaches these names. The behaviour under test must not change: the rename still has to be stored as the single folder titled "Hits".